Two spots in the packing planner read oddly. The call that processes each source passes a conditional whose two branches are both null. The risky-file table spells out the full generic dictionary type name. Both confuse readers and should be simplified without changing behaviour.

In the loop over kaynaklar, each source goes to isle with a prefix argument of "kaynaklar.Length > 1 ? null : null". Both branches yield null, so the condition does nothing. It does suggest that multi-source runs were meant to get a different prefix, which can mislead the next reader. I am replacing it with a plain null, which gives the same value in every case. I am not inventing a prefix for the multi-source case: that would change where files land, and the duplicate-target grouping that follows depends on those Hedef paths.

The Riskli table spells out System.Collections.Generic.Dictionary in full while the rest of the file uses short names. I will write Dictionary instead, but I still need to check that the file has a using for System.Collections.Generic and that no other type named Dictionary is in scope. Nothing else needs to change. Existing tests on plan targets and on case-insensitive lookup of risky names such as dlclist.xml should keep passing unchanged.